The console has two problems. The first log line sits one row higher than it should, so the list starts out of place. Saving logs also records the full log count even when fewer entries are written, and it can write one entry more than the cap. Lines should line up from the top, and the saved count should match the entries actually stored, so that reloading works.

In the layout loop, each entry's y position is -LOG_HEIGHT * (rows - 1), and rows starts at 0. That places the first entry at +LOG_HEIGHT, one full row above the origin, and every later entry inherits the same shift. The fix is to position each entry at -LOG_HEIGHT * rows, so the first line sits at 0 and each following entry sits below the accumulated row count of the ones before it.

In SaveLogs, "Console_logCount" gets textList.Count, but the loop starts at Mathf.Min(LOG_SAVE_MAX, textList.Count - 1). With a long list, that writes LOG_SAVE_MAX + 1 entries while claiming Count of them. A loader trusting that count would probably look for keys that were never written. I'll compute n = Mathf.Min(LOG_SAVE_MAX, textList.Count) once in spirit, store n, and loop from n - 1 down to 0. An empty list then stores 0 and writes no entries. I'll update the doc comment to match, and I still need to check that the loading side reads exactly that many keys. A test should cover an empty list, a list shorter than the cap, and one longer than it, checking the stored count and which keys exist. It should also confirm that the first entry's y position is 0.